The floating action button in the drawer host can advance the wrong screen. When a hosted screen takes the button, it binds the advance command to that screen's view model. If the user then navigates and comes back, the button can still act on a screen the host no longer shows. Tapping the button should always advance whichever screen the host is showing at that moment, using that screen's advance option only while it is active and enabled.

Today TakeActionButton looks up the options floating action button in the activity and sets its Command to an MvxCommand. That command captures the fragment's own ViewModel as a ContextualMenuViewModel when the button is taken. The back-navigation path also calls TakeActionButton on the fragment below once it is shown again, so that fragment re-binds the button. This is fragile because the command stays tied to one view model instance. Any path that changes the hosted screen without re-binding leaves the button driving a stale view model. I want the command to resolve its target when it is tapped instead. It should read the activity as an IMvxView, take its ViewModel as a HostViewModel, and use HostedViewModel. If that is not a ContextualMenuViewModel, the tap does nothing.

Because the command now follows the host's current screen, the extra TakeActionButton call in the back-pressed path is no longer needed, and I drop it. I capture Activity in a local so the lambda does not depend on the fragment still being attached. The existing advance logic stays the same: UpdateAvailableContextCommands, find MENUITEMID_ADVANCE, and require IsActive, IsEnabled and CanExecute. I still need to check that HostedViewModel is set before OnHostedViewShownAsync and friends run. A test should navigate forward and then back, tap the button, and assert that only the visible screen's advance runs. It should also check that a tap does nothing while a non-contextual view model is hosted.